The asset manifest types (AssetEntityMeta, AssetEntityManifest, AssetEntityElement, AssetGlobalElement) are declared in two places in the Blocks namespace, so the project does not build. Each type should have one definition with the full set of fields, serializable as before.

Right now this file declares each of the four types as a complete [System.Serializable] class. A second file declares the same names in the same namespace as ordinary classes. That gives the compiler two definitions of one type. The second file also repeats several fields: name and hash on AssetGlobalElement, and hash and size on AssetEntityMeta. It also puts [System.Serializable] on AssetEntityMeta and AssetEntityManifest a second time. I could merge everything into one file, but the second file is meant to hold only the extra members: index and sizeCompress, the element name, path on the meta, creationTime and totalSize on the manifest. Making every declaration partial on both sides keeps that split.

Partial brings its own rules. The attribute must stay on one part only, or it counts as a duplicate. Every field must live in exactly one part. So in the second file I drop the attribute and the repeated fields, keeping only the members this file lacks. I still need to confirm that fields I remove from the second file, such as size, start and end on AssetEntityElement, really exist here. If they don't, they vanish from the type. A test should check that the build succeeds and that a manifest round-trips through serialization with fields from both parts intact.